In the parser for downloaded ann data, the trimmed server response sits in a local called annData. That name is confusingly close to anndata, the per-row tab-split array just below it. Rename it so readers can tell the whole reply from one row's fields, with no change in behaviour.

The method resets _downloadedAnns to a new list. It then trims datas into annData and returns early when the result is "!" or empty. Otherwise it splits the trimmed text on "\r\n", dropping empty entries, and splits each line on '\t' into anndata. C# is case-sensitive, so annData and anndata are distinct variables, but they differ only by one letter's case and refer to different things: the whole response versus one row's fields. That is an easy source of misreading or of a typo that still compiles.

I'll rename the outer variable to reply, because it names the full server response. I'm keeping anndata, since it is per-row and is probably referenced further down the loop, so renaming it would touch more lines. The "!" and blank checks, the split separators and the existing comment about the list being replaced stay as they are. No other code depends on a local. Existing parsing tests should pass unchanged. A useful check is that "!" and whitespace-only input still leave an empty, non-null list.